The progress event on the firmware driver interface is misspelled as FirmwareProgessChanged, and every driver, consumer and test repeats the typo. Anyone subscribing has to type the misspelling. The event should be spelled FirmwareProgressChanged everywhere, with unchanged behaviour.

IFirmwareDriver declares the event as FirmwareProgessChanged, so each driver declares it under that name too. Each driver has a private RaiseFirmwareProgressChanged helper that null-checks the event and invokes it with a FirmwareProgressEventArgs. The helper is already spelled correctly. Only the public event name is wrong, and that is the name subscribers see. I am renaming the event itself, not adding a correctly spelled alias beside it. An alias would leave two names for one notification and keep the typo alive on the interface.

Because the interface member changes, every implementer has to follow. That means the drivers in DeviceLibrary.Win.FirmwareDrivers and the test fake in the view-model tests. Every subscriber has to follow too: the attach and detach sites in BluetoothUtility.Core and the driver tests. The core handler FirmwareUpdateProgessChanged has the same misspelling. It is private to that class, so I leave it for now. The existing tests that enqueue reported progress values keep working under the new name. The compiler will flag any missed reference, so a clean build covers most of this, but other consumers outside these projects probably still need a look.